Printer label scans are never recognised as printer barcodes. The parsed-barcode model looks up the printer code under a field key that no longer matches the one the barcode parser stores it under. As a result, IsPrinterSet stays false and ParsedPrinterCode returns null. A scan like "@PRPRT01 " should report the printer as set and give the code "PRT01".

The parsed-barcode model decides IsPrinterSet and ParsedPrinterCode by checking Vals for EN_BARCODE_FIELDS.PrinterCode. The parser now stores the trimmed printer code under EN_BARCODE_FIELDS.PRINTERID, and the other fields use DOCTYPE, NDOC, DATADOC and BUFFER. So the model asks for a key the parser no longer writes, and a printer label never resolves. The fix is to read PRINTERID in both places, keeping the model and the parser on one enum name. I won't add a second lookup or an alias for the old name. The enum has probably dropped the old member, and a fallback would only hide drift.

IsParsed keeps its rule: non-null and non-empty. A non-printer barcode such as "L1001A" still gives a map without PRINTERID, so IsPrinterSet stays false and ParsedPrinterCode returns null. Callers and other files that still use the old field names need a look. A test should parse "@PRPRT01 " and assert IsPrinterSet is true and ParsedPrinterCode is "PRT01". It should also assert that an ordinary code leaves IsPrinterSet false.